Boss fights need coverage for two damage rules. An equipped electric part should be able to hurt the boss on top of ordinary gun hits. Throwing a grenade during a boss fight should use up a grenade from the stock but leave the boss's health unchanged. Without a test, either rule could quietly break and change how boss fights play.

I want a boss test that pins down two behaviours together. The setup starts at "3.Ranking" and equips a random electric part via RandomParts(0, 0, 30, 0) and PartsEquip(0, 0, 0). By my note, electricity at that level has a 23 % chance to deal 130 % of the gun's damage. Then I go to stage 1, 16, resume, and take the single boss. Because the spark is random, I can't assert an exact amount after three shots. What I can assert is that the damage taken from the 2000 starting health is not a plain multiple of m_iGunDamage, and that some count of sparks, each worth iDamage * 130 / 100, explains the remainder. Three shots at a 23 % chance could still produce no spark at all, so I need to check that the random part and the seed make this deterministic.

For the grenade half, I record the boss's health, click m_btnGrenade, and let 0.6 seconds of frames pass. I then assert that GetShopItem(0) has dropped to 9, meaning the grenade was spent, and that the boss's health has not changed.